Several scripts use vague local and field names that hide what the values are. Examples include a field called `num` in the ghost-trail controller, `proad`, `tenemy` and `vector` in the sky cleanup loop, a rigidbody called `board`, and `node1` in the enemy config loader. Each name should say what it holds, such as a count of ghosts placed, the first road in the queue, or the player's rigidbody. This makes the code easier to read and maintain. Game behaviour must stay exactly the same.

In the ghost controller, the private int `num` counts how many ghosts have been shown. The placing method uses `num%4` to choose one of the four pooled ghost objects, sets its position and sprite name, then calls Invoke on ShowGhosting after 0.1 seconds. ShowGhosting activates the same slot, shifts the other ghosts back by 50, triggers the alpha fade and only then increments `num`. That ordering is what keeps both methods on the same slot, and the existing comment says so. The name `num` tells a reader none of this, so I'm renaming it to `ghostCount`, which reads as the number of ghosts placed so far.

I'm going with a plain rename and not reworking the slot logic, for example by caching `ghostCount % 4` in a local or moving the increment. Either of those could change the delayed-invoke timing that the comment relies on, and the aim here is names only. Every use of the field has to change, including the comment that mentions it. The field is private, so nothing outside this class should refer to it. Other files get the same treatment in this pass: `proad` and `tenemy` become `firstRoad` and `firstEnemy`, `board` becomes `playerRigidbody`, and `node1` becomes `enemyNode`.

There are no edge cases in the logic because the behaviour does not change. The only risk is missing an occurrence of a name, which the compiler would catch. A check worth keeping is that ghosts still appear in slot order 0 through 3 and wrap around. After each ShowGhosting call, the active slot should be the one whose position was set just before.